The trophy tournament never starts on its own. A live tournament in the cloud table has no effect until something calls the start method directly, so eligible players never see it. When the game launches and syncs, it should pick up the one tournament currently running in the cloud and start it. The trophy test should rely on that instead of starting a tournament by hand.

Right now nothing in the launch sync touches the trophy tournament. The test papers over this by calling StartTropyTournament itself with hard-coded details (Id 3, fixed dates and a Rewards string). I'm adding a DataBaseManager method that scans cc_trophy_tournament for rows whose StartDate is at or before the server time and whose EndDate is after it. It starts the tournament only when exactly one row matches, the same rule the other events follow. The sync calls it only when LastUnlokedLevel is above TrophyTournamentMinlevel. If TrophyTournamentEndTime is already saved in PlayerPrefs, the method returns early, so InitTrophyTournament resumes the saved tournament rather than starting it again.

The test launches with minlevel_trophy set to 4. Instead of starting the tournament itself, it should assert that isTrophyRunning is already true after launch. That checks the real path from sync to start. The rest of the test, which is status rising on wins at the progress level and dropping on a loss, stays as it is. The test harness probably has to serve a single running tournament row for the scan, and that still needs checking.